Exporting Vegas markers and regions to FCPXML currently works in two separate pieces. The code that picks which spine element a marker belongs to always looks up the sequence's spine by itself. The code that builds and inserts the marker uses the spine the export routine already has. Markers and chapter markers should always land in that same spine, with the right start time, ahead of any filters and metadata. Both kinds should follow one consistent path, so a marker and a region at the same position end up in the same place.

Right now ExportMarker and ExportRegion each call GetMarkerParent. That helper walks the non-transition children of eltSequence["spine"] and picks the one with the greatest offset at or before the position. Offsets are read with FcpXCommon.ParsePreciseDurationNanos and clamped to at least 0. The helper then hands back the start in that element's own time through an out parameter. If nothing qualifies, it falls back to EnsureConnectedSpineAnchorGap on eltSequence["spine"]. Each caller then creates its element from eltSpine.OwnerDocument, sets "start", and inserts it before the first filter-video, filter-audio or metadata child of the parent.

So the lookup and the insertion refer to the spine in two different ways. The lookup always goes back to eltSequence, while the callers already hold eltSpine. If those two ever differ, a marker is placed relative to the wrong spine. Even when they match, the create-set-start-insert steps are copied into both callers. A change to how markers are attached would have to be made twice.

I'll pass eltSpine in explicitly. The same spine then drives the search, the anchor-gap fallback and the owner document. I considered simply adding a spine parameter and keeping the out start, but that still leaves each caller building and inserting the element itself. Instead the helper takes the element name ("marker" or "chapter-marker") and the position. It creates the element, sets its start, inserts it ahead of filters and metadata, and returns it, so start becomes a local. The callers only add what differs between them: duration, value and, for regions, posterOffset. InsertBefore returns the inserted node, so casting that result gives the caller the new element. The comment above the helper should also say that the element goes ahead of the filters and metadata.

Edge cases stay as they are. An empty spine, or a position before every element, still creates an anchor gap sized to position.FrameCount + 1 frames. A parent with no filter or metadata child gets the marker appended, because the reference node is null. Transitions are still skipped. Tests should check these cases. A marker between two clips goes into the earlier clip, with its start in that clip's own time. A marker on an empty spine goes into the anchor gap. A region produces a chapter-marker with the region's duration. In a clip that has filter-video or metadata, the marker is inserted before them.